Each time one of the scale-tween objects is re-enabled, it starts a fresh DOTween scale tween while the one from the previous enable may still be running. With looping settings, these pile up and fight over transform.localScale. A re-enable should leave exactly one scale tween running.

Right now OnEnable resets transform.localScale to from and then calls transform.DOScale(to, duration) with the configured ease and loops. The returned tween is discarded, so nothing ever stops it. With an endless loop count, every disable and re-enable adds another tween driving the same property. The stacked tweens overwrite each other's values, and the scale jitters or drifts instead of restarting cleanly.

The fix is to hold the Tweener in a field, kill it at the start of OnEnable if it exists, and then assign the new one. This matches the pattern I'm applying to the move, fade and rotate components. I'd rather do this than pause the tween in OnDisable, because the reset-then-restart behaviour should stay as it is. Kill on an already finished or already killed tween is harmless, so the null check is enough. A test should toggle the object several times and assert that only one tween targets the transform, and that the scale starts from from after each enable.